Many control and field names in the photo comparison window do not match what they are. The centimetre, inches and pixel ruler-scale menu items are called mainInfoMenuItem, compareInfoMenuItem and linkMenuItem. The "measure actual size" flag is called isInitialized, and the actual-size menu entry is called rulerResetMenuItem. Code that refers to these names is hard to read and easy to get wrong. The names should be renamed to say what each item does. The UI tests find controls and fields by these names, so they must keep working and keep checking the same behaviour.

The ruler tests look up controls by their string names through App.Click, App.Get and App.Field. Today the scale loop pairs "mainInfoMenuItem" with smCentimetres, "compareInfoMenuItem" with smInches and "linkMenuItem" with smPixels. Next to those sit the already sensible "menuItemScalePoints" and "menuItemScaleMetric". The real-size test waits until the private bool isInitialized on the form goes false. ClickTwoPoints starts the actual-size measurement by clicking "rulerResetMenuItem". The SetScaleCentimetres, SetScaleInches and SetScalePixels handlers confirm which item means which unit. This matches the pairings the test loop already expects.

I am renaming the form's fields so they match their roles. The scale items become menuItemScaleCentimetres, menuItemScaleInches and menuItemScalePixels, in line with the existing Points and Metric names. The flag becomes isMeasuringActualSize, and the menu entry the helper clicks becomes mainActualSizeMenuItem. The lookups are by string and reflection, so the compiler will not catch names that no longer exist. A missed rename would only show up when the tests run, as a lookup failure or a wait that never ends, so the tests must change together with the form. I keep each test's meaning the same. The loop still checks that each item becomes Checked and that the matching enumScaleMode follows. The real-size test still waits for the dialog to close and the measuring flag to clear before asserting RulerScaleWasSet.

Other renames in the same pass, such as measureStartPoint and InHandleZoom, do not touch these tests. Still, I need to look for other tests or resources that refer to the old names by string. The designer file and the handler wiring must use the new field names too, or the app will not build.